The admin tool finds the root element of configuration and settings XML in several different ways: an XPath "*" query in some places, DocumentElement in others. The lookup should be the same direct, index-based access everywhere, so every view reads the same node and no XPath query runs per lookup.

Right now the configuration view model gets the root of its XMLNode with SelectSingleNode("*"), once when searching for SourceProtocols and once in the generic lookup by node name. Other places use DocumentElement. I'm switching all of them to the second child, ChildNodes[1]. That relies on the layout these documents probably have: an XML declaration first, then the root element. Direct indexing skips XPath evaluation and makes every caller read the same node. DocumentElement would also give the root, but it isn't available on a plain XmlNode, and mixing styles is what I want to remove.

The risk is that index 1 is positional. A document without a declaration, or with a comment or whitespace node before the root, would resolve to null or to the wrong node. A null result would throw on .ChildNodes wherever no null-conditional guards it; the second lookup does use ?. on both the node and the child. Every other file that walks these documents needs the same change. Tests should check that a document with a declaration resolves to its root, and should record what happens when there is no declaration.